Registering a table widget or a function from the workbook passes the caller-supplied identifier straight through to the stores. The stores now expect an integer key, and an identifier that is missing or not numeric should not break registration. Both add-or-update paths should accept whatever id the caller provides and hand the stores a usable integer.

In both branches, the table path through `ControlObjects.TablesData.AddOrUpdate(context, id, true)` and the function path through `ControlObjects.FunctionsData.AddOrUpdate(context, id, false)`, the method hands `id` over unchanged. The `AddOrUpdate` signatures are probably changing to take an int, while `id` here is still whatever type the caller gives, likely a string or object coming from the sheet. Converting at each call with an existing `ToIntOrZero()` helper maps a missing or bad value to 0 rather than throwing. I still need to check whether the stores treat 0 as "new entry", because that changes what a bad id ends up doing. I prefer this to changing this method's own parameter type, since that would spread the change to every caller from the workbook side.

The `ConfigureAwait(false)` awaits followed by the return to `ControlObjects.UI.SynchronizationContext` stay as they are. `CallerInfoProvider?.ClearCache()` also stays before the functions call. Tests should cover a numeric id going through unchanged, and null or non-numeric ids reaching both stores as 0.